The shortcut hint panel shows or hides the wrong row for the double-Ctrl and triple-Ctrl shortcut levels. The visible row does not match its own button and description. Each shortcut level's row should appear and hide together with its own button and description, so users see the right hint.

Right now ShortcutCtrlCtrlProxy points to CtrlShortcutGrid. That grid is the container for the single-Ctrl row, the same row whose button and description go into ShortcutCtrlButtonProxy and ShortcutCtrlDescriptionProxy. ShortcutCtrlCtrlCtrlProxy points to CtrlCtrlGrid. So the grid proxies are off by one level, while the button and description proxies beside them, CtrlCtrlButton and CtrlCtrlCtrlButton, name the right elements. Because the grids are one level behind, code that toggles the double-Ctrl row affects the single-Ctrl container, and the triple-Ctrl row drives the double-Ctrl grid.

The fix is to pair each grid proxy with the grid whose name matches its button and description. ShortcutCtrlCtrlProxy gets CtrlCtrlGrid and ShortcutCtrlCtrlCtrlProxy gets CtrlCtrlCtrlGrid. I am keeping the naming pattern the other proxies already follow, not renaming the XAML elements. I still need to confirm that CtrlCtrlCtrlGrid exists in the markup. A test should check that each level's grid proxy is the parent of that level's button.